In the stealth-reveal sound logic, the local that holds the game's current turn is named just `current`. Beside fields named for turns and positions, that name doesn't say what it holds. It should be renamed so the once-per-turn-per-tile check reads clearly, matching the descriptive-naming cleanup across the presentation code.

The method returns early if the audio emitter isn't initialized. Otherwise it reads `Snapshots.GameSnapshot.PresentationData.CurrentTurn` into a local called `current`. It then plays the sound when `lastTurnStealthRevealWasPlayed` is less than that value or `lastPositionStealthRevealWasPlayed` differs from `WorldPosition`, and records both values before looking up the audio event. The name `current` could mean a position, a state or a turn, so a reader has to trace the right-hand side to check the comparison. I'm renaming it to `currentTurn`, which mirrors the field it is compared to and the snapshot property it comes from.

This is purely a rename. The comparison, the assignment order and the recording of turn and tile even when the sound is missing all stay the same. I'm deliberately not touching the inconsistent `this.` prefixes here, to keep the change narrow. No test needs to change; existing behaviour should hold. If there is a check on the once-per-turn-per-tile rule, it should still pass unchanged.